The ConMan web loader, the step that downloads a manifest and its listed files before the level loader goes on, never gets a test. A manifest written as a Category with the FileManifest id, which ConMan itself accepts, also seems to yield no files when fetched from the web. Only the dedicated FileManifest element form is picked up. I want both manifest forms to deliver their files into ConMan. I want a failed download to still let loading continue, with one clear error. I want tests that hold all of this in place, since level loading waits on this step.

Today `ReadManifest` collects file names by calling `GetElementsByTagName(ConMan.FILE_MANIFEST_CATEGORY)`, so it only finds elements literally named FileManifest. ConMan reads categories in two shapes: a dedicated element, or a generic `Category` with a matching id. A manifest written the second way parses fine as settings, but the web loader finds no file entries in it and downloads nothing beyond the manifest. That mismatch is the cause. The loader's idea of a category is narrower than ConMan's.

I could tell authors to use only the element form, or write my test manifest that way. That would leave the loader disagreeing with ConMan's own reader. So I'll make `ReadManifest` select both shapes with one XPath union: `//FileManifest | //Category[@id='FileManifest']`, built from the constant. It goes through `SelectNodes`, and the inner loop over child nodes stays as it is. If a document carries both forms, the union returns each node once, so no category is read twice. I still need to check that duplicate file names across two categories are harmless downstream.

The test has to go through the real network path without an outside host. I'll reserve a free loopback port by briefly starting a `TcpListener` on port 0, then serve a small `HttpListener` on it. It returns a Category-form manifest listing extra.xml, and extra.xml defines `Web/Greeting`. Any other path gets a 404. I'll build two loaders through `EngineHost.BuildObjects`, setting `_baseAddress` with `Scenes.Set`. The good one points at the served prefix without a trailing slash. The bad one points at a missing path with a trailing slash, which probably also exercises how the base address and file name are joined.

Then I'll step the engine until both report `HasLoaded`, with a five-second cap so a hang fails instead of stalling. The test should pin three things. Both loaders finish, so a failed download doesn't block the level loader. `ConMan.GetString("Web/Greeting")` returns hello, proving the listed file reached ConMan. And exactly one logged error mentions /nothing/ConManSettings.xml. Stopping the listener in a finally block ends the serving task cleanly.